The counter dictionary in Util.Numeros carries a private lock object and wraps every read, write, clone and text dump in it, because a comment says the log classes may count from several async writer threads. That makes a plain value container look and behave like a concurrent one and adds weight to every small increment. The counter should be an ordinary single-threaded object, like a Dictionary, with the same results as today for one thread. Any code that shares one instance across threads must be found and made to serialise its own access.

Today DiccionarioContadores keeps a Dictionary(Of String, Integer) and a private campoBloqueador object. SumarUno, AddOrUpdate, GetValor, Clear, ToClone, FromClone and the text dump all take SyncLock on it before touching the dictionary. The doc comment on the lock gives the reason: the log classes may count from their async writers. Everything else in the type, such as the totals helpers and the name property ValorEntradaNombreDeEsteContador, goes through these members or sits outside the lock.

The lock does not give a clean guarantee even now. ToClone reads ValorEntradaNombreDeEsteContador outside the lock. FromClone locks only its own instance and relies on the argument's ToClone for the other. Callers that do GetValor and then AddOrUpdate still race between the two calls. So the type is partly thread-safe in a way callers cannot rely on for compound steps. I would rather make it a plain object with a clear contract: not safe for concurrent use, like the framework's Dictionary, and put the synchronisation where the sharing happens. A ConcurrentDictionary is the other choice the code suggests, but it would change how enumeration in the dump and clone behaves. It would also still leave the name property and the multi-step operations unguarded, so it does not fix the contract problem.

The part that needs real care is the callers. I still need to look at the log classes named in the comment. If any of them share one DiccionarioContadores between async writers, they have to take their own lock around each use, or keep one counter per writer and merge them with FromClone/ToClone. Without that, concurrent SumarUno calls can lose increments. Enumerating in ToString or ToClone while another thread adds a key can throw an InvalidOperationException. The change is only correct once that check and any needed caller-side locking are done, so I treat it as part of the same piece of work, not a follow-up.

Inside the class the single-threaded behaviour stays as it is. SumarUno still starts a missing key at 0 and returns the new value. GetValor still returns 0 for a missing key. AddOrUpdate still returns the value it stored. Clear still keeps the name. FromClone still clones the argument first and only then clears and refills its own dictionary, so calling it with the instance itself keeps the contents instead of wiping them. The dump used to call GetValor while already holding the lock, which worked only because SyncLock is reentrant. Without the lock that nesting is gone, and the output order does not change: totals first, then every other key.

The doc comment that justified the lock goes away with the field, since it would be wrong afterwards. I should also say in the type's summary, or at least where the log classes use it, that instances are not meant to be shared across threads. The other cleanups going in at the same time, such as dropping unused IsDisposed properties, do not touch this type.

Tests should pin down the single-threaded contract. SumarUno on a new key returns 1, then 2. GetValor on an unknown key is 0. AddOrUpdate overwrites and returns the new value. Clear empties the counters but keeps the name. ToClone gives an independent copy, so changing one does not affect the other. FromClone with another instance, and with itself, ends with the right counts and name. The dump lists the totals keys before the others. If a log class gets its own locking, a test that counts from several tasks into that class and checks the final total would guard against lost increments.